The date-display switch in this ColorVision entity file still matches raw numbers, 6 and 7, for the day/month/year and month/day/year layouts. Nobody reading it can tell which format each number means. It should name the formats symbolically, as the sibling date/time drawing code is being changed to do, without changing what gets drawn.

Right now both switches on DateDisplayFormat, one near line 378 and one near line 448, compare against the literals 6 and 7. Case 6 builds day/Month/Year and case 7 builds Month/day/Year. In both, the time follows on a second line after "\r\n". The other date/time drawing code is moving its 0x04–0x09 and 0x00/0x01 checks onto en_DateFormats members. This file should follow the same convention so a format value reads the same everywhere. I'll use (int)en_DateFormats.fDD_MM_YY and (int)en_DateFormats.fMM_DD_YY as the case labels. The cast is needed because DateDisplayFormat is switched on as an integer, and the cast enum value is still a constant, so it works as a case label.

The one real risk is a wrong mapping. I need to confirm that those enum members really equal 6 and 7, and that I don't swap the two. The other file's mapping shows 0x06 becomes fDD_MM_YY and 0x07 becomes fMM_DD_YY, which agrees. The branch bodies and the other cases stay untouched. A test should pin down that format values 6 and 7 still produce the day-first and month-first strings with the time on the second line, in both methods.